The Insights drill-down view in the Avalonia front end does not build cleanly, which blocks the rest of the Insights screens that share its partial class. The template for forwarded-mail rows points at a row builder under a name that does not match the one the view defines. The file also imports service namespaces it never uses, and its foreground bindings are written differently from the other bindings beside them. I want the view to compile and to show each forward row with its primary and secondary text colours, read once from the row, so the drill-down works again.

Today the view builds a forward row as a panel of three small TextBlocks. Each one binds its text with an object-initializer Binding that sets Mode to OneTime. Their foregrounds, though, come from PrimaryForeground and SecondaryForeground on ForwardRowVm through the two-argument Binding constructor, with the path first and the mode second. The data-template factory wraps a FuncDataTemplate<ForwardRowVm> around a call to BuildForwardRowContent. That name does not match the builder in this file that produces the row tree, so the template cannot resolve it. Other partial files of InsightDrilldownView now hold builders for the remaining tables, such as the inbox row, and the whole class has to compile together. This call is one of the errors in the way.

The fix for the call is to point the lambda at the builder that actually exists here, BuildRowContent. I am not renaming the builder to fit the call. Other parts of the class may already depend on the name it has, and changing it would spread the edit wider than needed. The row and context parameters of the lambda stay unused as before. As the comment says, each row gets its own tree, and the bindings pick up values through the DataContext.

For the foreground bindings I am moving the three of them to the same form the text bindings already use: a Binding with the path, and the Mode set in the initializer. That keeps them OneTime and gives the file one consistent way of writing bindings. It also avoids any doubt about which constructor overloads the Avalonia version in use offers. The Lanrera.Core.Services and Lanrera.Core.Services.Insights usings look unused in this file, so I am dropping them. The row types probably come from Lanrera.Windows.Views.Insights, and that import stays. I still need to check that nothing else in the file relies on the dropped namespaces.

A test should pin down three things. First, the template matches only ForwardRowVm items. Second, for a given row it builds three TextBlocks whose foregrounds equal the row's PrimaryForeground, SecondaryForeground and SecondaryForeground, in that order. Third, the text and colours do not change after the row object changes later, since every binding is OneTime.